The component property proxy no longer matches the rest of the production-order code. Its setters look up display values by lowercase display-type names (enumFVFlag, enumWIPType, enumProductType, enumMutexRule) that the other UI code no longer uses. Its auxiliary-unit checks go to the group-metric reference, but the component's auxiliary unit is a metric-unit item. Editing the fixed/variable flag, WIP type, product type or mutex rule should map text to the right enum value again. Showing a row should not clear a valid auxiliary unit, because the unit column's read path changes the entity.

The proxy turns display text back into enum values through `_GetEnumValueFromDisplayValue`, passing an `EnumDisplayType` member for each field. For FVFlag, WIPType, ProductType and MutexRule it still passes the lowercase members. The MO UI proxy is being moved to `EnumFVFlag`, `EnumWIPType`, `EnumProductType` and `Enum_BoolType`. If the two files disagree, this proxy either fails to build or reads from a display table that is no longer kept in step. The fix is to use the same capitalised members here. The empty-string branches, which set `NoUse`, `None`, `_Joint` and `None`, stay as they are. I also fix the comment that names the display table, because it should match the member it describes.

The auxiliary-unit code is the more serious part. The code getter asks `GroupMetricRef.Instance.IsValidRefItem(__cmpQty.AuxUnit)`. According to its own comment, it clears the unit code in the entity when that check fails. `AuxUnit` on the quantity base is a `MetricUnitRefItem` taken from `MetricUnitRef.Instance[AuxUnitCode]`. Checking it against the group-metric reference asks the wrong registry. At best the answer is meaningless. At worst a good unit is reported invalid and erased just by displaying the row. The name getter checks the unit directly, ignoring whether the code is null, so it has the same problem. Both should ask `MetricUnitRef.Instance`. That is the registry the item comes from, so it is the only one whose validity check can mean anything here. I considered wrapping the old group check in a type test, but that would keep two sources of truth for one unit.

Edge cases: a null `AuxUnit`, from a null code, has to come back as not valid. I still need to check that `MetricUnitRef.IsValidRefItem` handles null the way the inventory reference's `item != null` does. The name getter should then return an empty string. The code getter's else branch should clear the code only for a code that truly no longer resolves.

Other proxies that use the old lowercase display-type names or call `GroupMetricRef` for component units probably need the same change, and I should search for them. Tests should cover the following. Setting each of the four enum fields from its display text gives the matching enum value. An empty string gives the default. A component with a valid metric-unit code shows that code and unit name and keeps the code. A component with no auxiliary unit shows an empty name.